The level's layout and a few interactions get in the way of playing it start to finish. The music trigger is a tall column that catches the player at almost any height. The split platform sits low on the right, where the walk toward the pickups and obstacles happens. The sign sits close to other interactables, and its "Read" prompt stays up after reading. Picked-up masks vanish the instant their spiral ends. I want the music cue limited to the ground-level path and the sign moved and its prompt dismissed once read. The split platform should be out of the walking route, and pickups should disappear visually first and deactivate a moment later, so scripted play-throughs behave predictably.

The level builder currently places MusicZone at (4.5, 0) with a trigger box 0.5 wide and 9 tall, so the "Tense" track starts whenever the player crosses x = 4.5 at nearly any height. SplitPlatform is at (6, -1), which puts a scaled collider box in the lower right where the player walks. The sign is at (5.5, -2.6), and its Interactable has no removePromptAfterInteract, unlike the mask pickups. Each pickup's SpiralIntoSizeSprite calls pickup.SetActive(false) in OnSpiralComplete and leaves OnSpiralCompleteDelayed as an empty UnityEvent.

I want the play-through tests to walk right, press E at the red and green pickups, take obstacle hits and drag masks without the scenery getting in the way. So I'm bringing the music trigger down to (4.5, -2.5) and shrinking it to 2 tall. That covers the ground path at about the landing height of -2.5 and stops it firing from above. I'm moving SplitPlatform to (-2, 1), up and out of the walking route, which fits the comment saying these older helpers should sit out of the way. I'm pushing the sign to x = 7 so it no longer crowds the pickup area, and giving it removePromptAfterInteract like the pickups.

For the pickups I'm not keeping the immediate SetActive(false) on spiral completion. Turning off the whole object the moment the spiral ends probably cuts off anything still running on it, including the component's own delayed callback. Instead, OnSpiralComplete only disables the SpriteRenderer, so the mask disappears from view at once. I set DelayBeforeComplete to 0.5 and move the SetActive(false) into OnSpiralCompleteDelayed. I still need to check that SpiralIntoSizeSprite actually reads DelayBeforeComplete and fires the delayed event after it. I also need to check that the pickup has a SpriteRenderer when GetComponent is called, which Art presumably adds.

Tests should cover a few things. Pressing E at the first pickup enables mask_1, shows "Picked up the red mask", and leaves mask_2 disabled. Walking and jumping still land the player near y = -2.5. Repeated obstacle hits still step through the hearts and restart the level. Dragging the top mask works after collecting both. Moving the helpers might shift obstacle collisions or hit counts, so the frame counts in those tests need confirming against the new layout.